In the cashier view model, several names do not say what they hold. This makes the code harder to read. The captured dispatcher is called `home`. The formatted cash difference in the close-cash confirmation is called `sign`, though it holds the whole signed amount or the "balanced" text. The list of invoices from the search is called `queue`. I want these renamed to say what they hold. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the desktop view models.

The cashier view model captures `Dispatcher.CurrentDispatcher` in a readonly field named `home`. RedrawReceipt and OnLanguageChanged use it to marshal back when called off-thread: they call `CheckAccess` and, if needed, `InvokeAsync` on themselves. The doc comment already says this is the UI thread, but the name `home` gives no hint of that. I'll rename it to `ui`, so that a call like `ui.CheckAccess()` explains itself.

In the close-cash path, a local named `sign` holds either the localized "CashBalanced" text or a "+" or typographic minus sign followed by `AmountText.Of(Math.Abs(diff))`. It is passed as the third argument to the "ConfirmCloseCash" format string. Calling it `sign` suggests a single character, so I'll name it `differenceText`. In the invoice search, the result of `api.InvoicesAsync(SearchText, OwingOnly && SearchText.Trim().Length == 0, 100)` is stored in `queue`. It is just the fetched invoices, not a queue, so `invoices` fits better.

These are plain renames of locals and one private field, all used only inside this class. I need to update every reference: the two sites in RedrawReceipt and the one-liner in OnLanguageChanged for the field, and the format call and the `foreach` for the locals. The format argument order, the condition for the owing-only filter, the 100-row limit and the marshalling logic all stay as they are. A quick compile will catch any missed reference, because the old names would no longer resolve. I also need to check that no new name clashes with an existing member or local. `ui`, `differenceText` and `invoices` probably do not clash, but I'll confirm.

No behaviour changes, so existing tests should pass untouched. If there is coverage, it should still check that the close-cash confirmation text shows the balanced label when the difference is zero, "+" for positive and "−" for negative. It should also check that the search fills the rows from the returned invoices, and that language changes raised off the UI thread still land on the dispatcher. The same kind of cleanup is being done in MainViewModel and CatalogViewModel, so the naming stays consistent across view models.